When a PostgreSQL query renames a column with an alias, for example "SELECT id, name AS libelle FROM UNI_Items", editing and posting a row fails or targets the wrong column. The generated update uses the alias as the column name, and the table has no column by that name. Posting an edited row of an aliased query should write to the real underlying column. Aliases are common in queries that feed user-facing grids.

The method that reads the Columns metadata by TABLE_OID already matches each field to its table column through the position (PositionNo against Field.TableCol). From that metadata it sets TableInfo from TABLE_SCHEMA and TABLE_NAME, Required from NOT NULL without a default, and DefaultExpr from DEFAULT_VALUE. It never records the column's own name, so the field only knows the name the result set gave it, which is the alias. The SQL generator probably uses ActualName for the target column and falls back to the field name, so an aliased column is written under a name the table does not have.

The fix belongs in this same loop. We have already found the matching metadata row for the field, so I read COLUMN_NAME from it and assign it to Field.ActualName. That takes the name from the server's catalogue. Parsing the SELECT text for "AS" would break on expressions, quoting and case folding. The column number needs to be looked up once, next to the others. Fields with no matching row are skipped as before, so their ActualName is left as it is. This code runs only when extended fields info or default values are asked for, so the renaming fix has the same limit. I'll update the doc comment to say so. The existing test on UNI_Items should alias name as libelle, edit Fields[1], post it, and confirm the name column holds "Alpha".